When a caller already hands ExClipObject a ready-made DataObject, it is wrapped again anyway. So a clip built by hand, for example in a unit test, is read through an extra layer rather than as built. Text, RTF and HTML clips should come through exactly as supplied.

Both the ExClipObject constructor and ProcessClipboardObject always build a fresh DataObject around the incoming IDataObject, even when it already is one. The comment says the point is that every later check works against one DataObject. When the input is already a DataObject, though, the extra layer only adds indirection. It probably affects how formats are listed and how data such as the "HTML Format" stream is fetched. It also costs an allocation per clip. The fix is to reuse the object when it is already a DataObject and wrap it only otherwise. Other IDataObject implementations, such as what the system clipboard returns, still get wrapped as before.

Null input is handled in ProcessClipboardObject by the early return ahead of the cast, so it never reaches the cast. Tests should build DataObjects directly and pin down four things: plain text with its trimmed, truncated title; RTF kept as RTFContent; HTML yielding its fragment and SourceURL; and null returning null.